The nested loop in the text builder, which creates line and character objects, keeps a running counter for the flattened character position under the unclear name `index2`. That counter indexes the per-character bounds lists and the four-vertex groups in the vertex array, so its purpose matters when anyone reads or changes this code. I want the counter to have a name that says what it counts, with no change in behaviour.

In the build loop, the outer loop walks `Element.Children` as lines and the inner loop walks each line's children as characters. A single counter, `index2`, runs across both loops without being reset per line. It is used to read `meshBoundsList` for the line's starting origin and for each character's glyph bounds, to read `glyphBoundsList` for mesh bounds, and to pick `vertices[index2 * 4 + v]` for each quad corner. It is incremented once per character at the end of the inner loop. So it is really a global character index. The name `index2` hides that, and it sits beside `line` and `ch`, which are per-loop indices, so a reader could easily take it for another local one and reset it or swap it for `ch`.

I am renaming it to `charIndex` so it reads as "index into the flattened character sequence", in contrast to `ch`. I am keeping it as a separate running counter rather than computing it from `line` and `ch`. Lines can have different lengths, so a derived index would need per-line offsets, and the running counter already expresses that directly.

The rename is local to this method. Every use is inside the loops, so nothing else needs to change, and the existing comment about the swapped GlyphBounds/MeshBounds names stays accurate. Behaviour is identical. A test would only need to confirm that built character objects still get the same positions, vertices and bounds as before, including across lines of uneven length.